The waiting screen before a round has no chat button, so players there cannot open the chat line even though chat is enabled on that screen. There is a second problem: after a player has been in a dance room, a wedding's waiting screen still shows that dance room's name and marks its old owner, because the last dance room's info stays around. The waiting screen should draw the chat button above the ready button, and a tap on it should open the chat line. Room name and owner should appear only in dance rooms. This is issue 34.

Right now WaitingRoomScr.show sets IDOwner from InfoCurRoom whenever InfoCurRoom is non-null. The paint code draws the "room N: name" header under the same condition. InfoCurRoom keeps the last dance room joined, so a wedding's waiting screen (room 200 in the test) picks up a stale name and owner. The paint method draws the ready and invite buttons but never calls paintChatButton. The button is therefore missing, even though show sets MyScreen.isEnableChat to true.

I'd rather not clear InfoCurRoom when leaving a dance room. That changes state that other code may depend on, including newMode, which is read from DanceMode. Instead I gate on isDanceRoom(). In show, IDOwner is reset to -1 first and copied from InfoCurRoom only in a dance room. The header line is also drawn only when InfoCurRoom is non-null and isDanceRoom() holds. The reset has to happen on every show, or an owner from an earlier visit would survive. For the chat button I just call the shared MyScreen.paintChatButton at the end of paint, so its position and its tap handling stay consistent with the other screens.

The tests cover both rooms, 101 and 200. They check that bt_Chat_0 is drawn, that tapping near (w-45, h-185) opens the line, and that pressing Return on an empty line sends nothing. Typing "hi" should send exactly one 55 message carrying "hi". A second test shows a dance room named Disco first, then a wedding. It asserts that neither ": Disco" nor the owner marker " *" is drawn on the wedding's screen.